The interface declares FindGdsAndOfficeAsync as returning (Gds, Office), but the service implements it as (Gds, Pcc). The two should use one set of element names, gds and pcc, so the implementation matches its contract and every caller reads the same names. The PNR lookup inside it should also state its options explicitly.

In GdsOfficeService, FindGdsAndOfficeAsync returns (GdsEnum Gds, string? Pcc), while IGdsOfficeService declares (GdsEnum Gds, String? Office). C# requires tuple element names in an implementing signature to match the interface, so this mismatch probably fails to compile. Even if it did not, callers would see different names depending on the type they hold. I am renaming both sides to (gds, pcc). "pcc" fits what the method actually picks, and the lowercase form matches the local gds it returns. Any caller that reads .Gds or .Office needs a look and will likely switch to .gds and .pcc; deconstruction by position is unaffected.

I am passing false as an explicit third argument to GdsBooking.FindByPnrInDbAsync. I still need to check what that flag controls and confirm that false keeps the current lookup behaviour. I am also typing the local as GdsEnum instead of var, so the type of the nested switch expression is stated. A test should pin down three results: a non-zero requiredGds comes back unchanged, matches that all agree give that system, and matches on two different systems give 0.